The host-service tests that need a logged-in user each build their own credential plumbing. The conference-entry test, for example, has a private helper that creates a UserCredential carrying an OidUsuario and pushes it into the outgoing WCF message headers. It also pulls in System.ServiceModel and the credentials namespace just for that. Every test that calls a service "as user N" repeats this boilerplate, and it hides what the test is actually about. Tests should be able to state in one call which user they act as and which service operation they invoke, with no header handling in the test itself.

Right now the conference-entry test calls HostFixture.Chamar with a lambda that first runs a private Logar(5799) and then invokes ConferenciaEntrada. Logar builds a UserCredential (Id 1, login "teste", SessionId 1) and adds OidUsuario as data. It then removes any existing "UserCredential" header in namespace "ns" from OperationContext.Current.OutgoingMessageHeaders and adds a fresh one. This works, but it ties the test file to System.ServiceModel, System.ServiceModel.Channels and GalraRo.Core.Security.Credentials. Any other test needing a user context probably copies the same code. The sibling tests are already moving setup into shared helpers such as Parametro and UsuarioNaFilial, and this is the service-call counterpart of that cleanup.

My plan is a shared ClienteUsuario.Chamar<TService>(oidUsuario, func) that does the credential header work and then runs the call. The test just passes 5799 and the ConferenciaEntrada call. I could instead add an overload on HostFixture, but a separate name makes clear that the call carries a user and keeps HostFixture.Chamar as the anonymous path. The helper must keep the remove-before-add on the header, because a reused context would otherwise carry two credentials. It should also run inside whatever OperationContext scope HostFixture sets up, since OperationContext.Current is only valid there. I still need to check how HostFixture opens its channel so the helper sets the header in the same scope.

Once the helper exists, the test file drops its three using directives and the Logar method. The assertion stays exactly as it is: the returned list number appears in conferepedido, quantconferida 4, and the complement's conference list. That assertion is what shows the helper still delivers OidUsuario to the service, which then resolves the user's branch.